During a ride, the main camera's input handling and car spawning only run while the play state is Ready. That is the pre-start state, so once the game is actually underway, touch/acceleration input does nothing and no traffic cars appear. Input and spawning should run during active play.

In MainCamera, Update gates all of its ride logic on MotoPlay.currentPlayState == Ready. That covers holding the mouse button or touch to accelerate and stopping the other sounds. The car-spawning loop uses the same check before each Instantiate. Ready is the wrong state. Everything the player should feel happens in Playing, so accelerating and traffic are dead for the whole ride. The road piece elsewhere keys its movement off "not Pausing", which confirms that Playing and Pausing are the states in use mid-ride.

The fix is to compare against Playing in both places rather than loosening the checks to "not Pausing". With "not Pausing", input and cars would also run during Ready and whatever end states exist. The loop comment must change to say Playing. Its behaviour stays the same: cars skipped outside Playing still count toward carNum, so a paused burst is dropped, not resumed. A test should check that, once the state is Playing, holding touch accelerates and cars spawn. It should also check that in Ready or Pausing neither happens, and that a burst interrupted by a pause is not finished after resuming.